When a nation block already shows a skill mark and is then given a different skill name, the old mark stays on screen. It only gets recoloured and re-shown. The block should display the mark for the new skill so players see the correct skill.

Today, when a non-empty skill name arrives, BlockNation hides goBlockIcon. It creates a ConcertHallSkillMark only if SkillMark is null, and then activates it. The existing comment says outright that the mark is created once and reused. A later call with a different starcard_skill_name therefore keeps the mark built for the first name, because Create is the only place the name goes in. The block never remembers which name its mark was built for, so it cannot tell that the mark is stale.

I will store the name in a private field when the mark is created. When a mark exists and the incoming name differs, I destroy its GameObject and null SkillMark, so the existing creation path rebuilds it. The same name still reuses the mark, which keeps repeated refreshes cheap. I'm not adding a name setter to ConcertHallSkillMark, because I don't know if it supports retargeting.

The empty-name branch probably destroys the mark too. That is fine, because SkillMark becomes null and the stored name is overwritten on the next creation. Tests should check three things: the same name keeps the same mark instance, a different name produces a new mark, and clearing then reassigning works.